The property setters in this entity class, and in its sibling entity classes in the same namespace, pass the old and new values to SendPropertyChanging wrapped in explicit casts to object. The casts are written inconsistently, sometimes `(Object)` and sometimes `(object)`, and they make every one-line setter longer and harder to scan. I want all setters written in one clean, consistent form, without the redundant casts. Behaviour must not change: the same change notifications, with the same old and new values, must fire at the same moments.

Each setter normalises string codes through AdjustValue (width 7 for Cd_CF, 3 for Cd_Nota, none for Descrizione and Nota). It compares the result with the backing field and, only when they differ, calls SendPropertyChanging with the property name, the old value and the new value. It then stores the value and calls SendPropertyChanged. The old and new values are passed as `(Object)_field, (object)value`. That cast adds nothing when the parameters are already object, and mixing the two spellings of the same type makes the code noisy.

The fix is to drop the casts and let the compiler convert implicitly. I am not changing the comparison, the AdjustValue calls or the event order. Those are what give the documented behaviour: assigning the same value, or a value that only differs before adjustment, fires no event. The other obvious option is to keep the casts and just make their casing the same. That leaves the clutter in place, so removing them is cleaner.

The one real risk is overload resolution. This is probably harmless, but it still needs a look. If SendPropertyChanging has only a (string, object, object) form, then a string argument converts by reference and the int Id_Nota is boxed exactly as the explicit cast boxed it. If a generic or typed overload exists, removing the casts could route calls to a different overload, and I need to confirm there is none. Null strings pass through unchanged either way.

The same edit applies to the sibling entity, which has the same pattern on ARK_State, Cd_CF, Cd_DmsType, Ciphered (a bool), ComputerName and Content (a Binary). Any generator that emits these classes should probably produce the new form too, so the casts do not come back. A test should pin three things. Setting an equal value, including one equal only after adjustment, raises neither event. Setting a different value raises the changing event with the correct old and new values, the int value included, and then the changed event. The stored value matches what the getter returns.